Test setup code that fills CurveValues from a list of numbers is written out again and again. It appears as inline foreach loops in the log builders and as a private helper in one test class. I'd like one shared way to build CurveValues from literal numbers, so that each test's log setup reads as plain data.

Right now TalberoDataTests.BuildLog creates a CurveValues, adds each value in a foreach, and does this twice, once for the NaN-bearing GR curve and once for the API GR curve. Another test's BuildLog(int waveSamples) repeats the same loop for GR and SP. A third test class already has a private static Values(params double[]) helper that does exactly this, but no other class can reach it. The helper is the right shape. Rather than write yet another copy, I'll move it onto TalberoDataTests as internal static. All the test classes probably share an assembly, so internal is enough, and the other classes can call TalberoDataTests.Values. Then I delete the private copy and replace the loops in both builders.

Nothing here should change behaviour. The values and units stay the same, including NaN in the first and third positions, and Curve still gets a CurveValues built in the same order. The existing tests that use these logs should pass without changes. That is the check that matters, so I don't need a new test.